Every enemy type hard-codes its wander pause as a random 1 to 2 seconds. Flipbug also fixes its projectile active and life time at 5. Designers want to tune these values per enemy, without code edits, so behaviours can differ.

Right now each EnemyBehaviour subclass resets idleTimer with Random.Range(1f, 2f) after it repaths. That covers Flipbug, ExplosiveBot, Lamprea, Jellyfish, BloodBomb, Spiky, Rambler, RamblerJr and Wavecoil. Flipbug is a bit different. It sets the timer in both branches of its targetSpotted/followingTarget check, and in the spotted branch only when it isn't showing its weak point. When it fires, it passes a literal 5 to SetActiveTime and SetLifeTime on the pooled DamageSource. I'll replace the idle literals with MinIdleTime and MaxIdleTime and the projectile literal with lifeTime. The idle bounds look like values shared by all enemies, so they probably belong on the base class rather than being copied into each subclass. I'll keep the defaults at 1 and 2, and lifeTime at 5, so current behaviour doesn't change.

Edge cases: if Min is greater than Max, Random.Range still returns a value, but the tuning becomes confusing, so it's worth a validation check. A zero lifeTime would end the projectile at once. I'll also need to check the other enemy subclasses for any remaining literals. Tests should confirm that the timers stay within the configured bounds and that the projectile lifetime matches the field.